When a dialog button is clicked with the right or middle mouse button, it still sets the form's DialogResult, and a modal dialog closes even though no Click is raised. Only a left click should act. Any other button should do nothing, so stray right-clicks do not dismiss dialogs.

Right now OnClick calls FindForm and writes _dialogResult into the form's DialogResult first. Only after that does it check whether the event is a MouseEventArgs with a button other than Left, and return early if so. That order is the bug. Setting DialogResult to anything other than None closes a modal form, so a right-click dismisses the dialog even though base.OnClick never runs. The fix is to move the mouse-button check ahead of the DialogResult assignment, so a non-left click returns before anything is touched. I also need to rewrite the summary comment, which currently documents the old ordering as intended.

Clicks that don't come in as MouseEventArgs, such as keyboard activation or PerformClick, should keep working. They skip the button check and still set DialogResult and raise Click. A test should assert that a right-click leaves DialogResult at None and raises no Click, and that left-clicks and keyboard clicks still set it and raise Click.